The photo controller's code for buckets and photos is hard to read and review. It uses injected services through fields with short, meaningless names. The database context, the file relocation service, the logger, the per-session lock provider, the path resolver, the channel catalog and the optional project services each hide behind a three-letter name. A reader can't tell which dependency a call touches without jumping to the declarations. Every file of the controller should name these dependencies after what they are, and every endpoint should behave exactly as it does today.

Right now every partial part of the controller reaches its dependencies through fields whose names carry no meaning. `jty` is clearly the EF context, because it exposes `PhotoBuckets`, `Photos`, `SaveChangesAsync` and `LoadChannelInfoMapAsync`. `jtz` is whatever offers `RelocatePhotoFile`. `jue` does the `LogWarning` calls. `jud` hands out the per-session lock through `AcquireAsync`. `jua` turns a stored `MasterPath` into an absolute path through `ToAbsolute`. `juc` resolves or creates channel ids. `jug` and `jui` are the two optional services behind `EvaluatePhotosAsync` and `InvalidateSessionAsync`. The logic is fine, but reading a method like `SetBucketExposureInternal` means decoding each of these names before the merge-or-relabel flow makes sense.

I'm giving each field a name that matches its role, so the code reads as it works. The context becomes `_db`. The relocation service becomes `_downloadService`, the logger `_logger`, the lock provider `_sessionLocks`, and the resolver `_pathResolver`. The channel service becomes `_channelCatalog`, and the two optional ones become `_projectAssessments` and `_projectProgress`. I'm keeping the underscore-field convention. Wrapping the calls in helpers or restructuring the methods would mix behavioral risk into what should be a pure rename, and the readability problem sits entirely in the names.

Because `PhotosController` is a partial class split over several files, the rename has to land in all of them at once. One missed `jty` anywhere fails the build, so the compiler helps here. The declarations and the constructor assignments live in another part of the class, and they need the same treatment. I still need to check whether the constructor parameter names or order change. DI resolves by type, so renaming parameters is harmless. Reordering them could break tests that build the controller directly, so I'll leave the order alone. The file that uses a block-scoped `namespace IxvoRia.Api.Controllers` gets the same treatment as the file-scoped ones.

I need to watch for name clashes. Several methods already declare a local with `using var _ = await ...AcquireAsync(...)`. That local is `_`, which is distinct from `_sessionLocks` and the other prefixed fields, so nothing shadows. I also need to make sure no local or parameter in these methods is already called `_db`, `_logger` or similar. If one were, it would silently win over the field.

Behavior must stay identical, and I'll keep every call in the same order and with the same arguments. In the exposure and temperature paths, `RelocatePhotoFile` still runs inside a try/catch that only logs, before `SaveChangesAsync`. `RepointBucketReferencesAsync` still runs before the source bucket is removed. The null checks on the two optional project services stay as they are, so a missing registration still just skips that step. The session lock is still acquired with `HttpContext.RequestAborted` or the endpoint's `ct`, whichever each method used before.

For testing there is nothing new to pin down. The existing controller tests should pass unchanged, and that is the point. I'd run them over bucket merges by exposure, temperature and filter, single-photo exposure moves that create a new bucket and delete an emptied one, master thumbnail and FITS lookups, and photo deletion with the optional services present and absent. Any test that sets these fields by name through reflection would need its strings updated. That is worth a quick search before I finish.